The import application code does not compile. Several files import GalroLin.Helpers.Enums and Common.Helpers.SyncFieldsHelpers as if they were namespaces, and some also import namespaces that no longer resolve or are unused. The build needs to work again so the import process can be built and run.

In this file, GalroLin.Helpers.Enums and Common.Helpers.SyncFieldsHelpers sit in plain using directives. The way the code uses them suggests they are probably static classes that hold nested enums and helper members, not namespaces. C# rejects a type name in a plain using directive, so the file fails to compile. GalroLin.Processes.Analytic.Application and GalroLin.Processes.Config also look like dead or unresolved imports. The fix is to turn the two helper imports into using static and drop the stale ones.

I prefer this to fully qualifying every enum and helper call, which would touch many lines in each file. Using static also brings nested types into scope, so bare enum names keep resolving. The risk is ambiguity where SharedEnums or another static import declares a member with the same name. The same cleanup is needed across the other import, view and process files, and one of them also makes ImportApplicationProcess partial. The test is a clean build with no ambiguous-reference errors.